Right-clicking a routing connector offers no way to turn it into another kind of connector. A line connector can already be converted to a routing or cardinal curve connector. The routing connector's menu should offer "To cardinal curve connector" and "To line connector" too, so users can switch connector styles freely.

This method builds the element context menu by inserting items at a running index `i`. Its `bSeparator && i > 0` check then decides whether to add a divider after whatever was inserted. The class is probably the routing connector. It has no conversion entries, while the line connector offers them. When `bRconvertAllowed` is true, I'll insert the two items at `i`, incrementing each time. They go right after the existing nested block and before the separator check, so the divider logic counts them the same way as the earlier items. I still need to confirm that `bRconvertAllowed` is computed the way the line connector decides `okToCreate`. That means every selected context object must be the same connector type, and at least one must pass `CanBeConverted`.

The handlers `OnContextMenuToCardinalCurveConnectorClicked` and `OnContextMenuToLineConnectorClicked` have to exist in this class and carry out the conversion. The Keyboard, Parts, UserInterface and Xml using directives look unused here, but I'll build to confirm nothing in the file still needs them. Tests should check that both items appear with a separator when conversion is allowed. They should check that neither appears when it isn't, for example with a mixed selection.